Sorted card searches fail, or sort ambiguously, because the sort columns carry no table alias while the query joins several tables. The count query also fails when a sort is requested, since SQL Server rejects its ORDER BY. Searching and counting should work with any sort requested.

In the search method, whereClause is built with the aliases "c" and "ct", but withoutPagingWhere comes from GetSortStatement with an empty alias. The generated sort columns are therefore unqualified, and with the card and card-type tables joined, a column name could be ambiguous or resolve to the wrong table. Passing "c" makes the sort match the alias the command templates already use for the card table. The repository that joins "bc", "c" and "ct" needs the same fix with "bc".

The count method reuses the same sort statement. A count has no need for ordering, and SQL Server rejects an ORDER BY on a column outside the aggregate. Qualifying it would not help there, so I set withoutPagingWhere to an empty string and leave the template placeholder in place. Tests should check that a sorted search puts the qualified column first in the result order, and that a count with a sort requested runs and returns the same total as an unsorted one.